On the CT-e screen, a previous electronic CT-e key or a related multimodal CT-e key can be added to its grid with no sign of whether the SEFAZ authorised it. The screen should ask the SEFAZ for each added key's situation and show it on that key's row. A status other than authorised should be highlighted, the way it already is on the MDF-e, so that a cancelled or denied document is not referenced unnoticed.

This designer file sets up the two grid views, gvDocAnteriorEletronico and gvCteMultiModalRelacionado. Neither view handles RowCellStyle today, so a row always looks the same whatever situation comes back. The code-behind is getting background workers that query the SEFAZ off the UI thread. They write statusCTe and situacaoCTe onto the matching row and refresh the grid. It is also getting a RowCellStyle handler for each view that paints the situacaoCTe cell coral when a situation is present and the status is neither "100" nor "150". Here I need to wire those handlers into the views' RowCellStyle events, in the same way gvNFeReferencia is being wired.

I colour the cell during painting rather than setting an appearance once when the answer arrives. Grid rows get re-rendered and reordered, so painting is the reliable place. The handlers skip negative row handles and rows with no situation yet. The workers' DoWork and RunWorkerCompleted events also need to be hooked up somewhere, and that still needs a look. A test should add an authorised key and check that its situation text shows on the row without the coral colour. It should also check that a non-authorised status does get the colour.